The encryption helper in Solrovio.Helper stores results in local variables such as encryptedDocument and encryptedChecksum only to return them on the next line. This adds noise to short methods. The code should read more directly, with no change in output.

Right now the encrypt method builds the ciphertext buffer from mOut.ToArray(). It converts that buffer to Base64, assigns it to encryptedDocument, and then returns that variable. The checksum method works the same way: it hashes the UTF-8 bytes of documentStr with MD5, Base64-encodes the hash, passes the result to Encrypt with ivBytes, stores the answer in encryptedChecksum, and returns it. Neither local is used for anything else, so each only adds a line.

I plan to return the expression directly in both places. The order of evaluation stays the same. The return still happens inside the using blocks, so buffer is read from mOut at the same point, after the existing comment about disposal writing the final block. The md5 instance is disposed only after Encrypt finishes. Behaviour should not change. An existing round-trip test, or one that compares checksum output before and after, should show identical strings.